When a home indoor update is broadcast and the link item for it cannot be created, the chat handler crashes with a null reference while building the world-channel message. The handler should skip that broadcast and keep processing packets instead of throwing.

In this branch of UEPrtclChat, the code builds a linkItem earlier in the case and then always formats the HOME_INDOOR_UPDATE_BROAD string with strName, strTypeName and linkItem.GetText(). The existing comment already admits that linkItem can be null when creation fails. When that happens, the GetText call throws, and the whole packet handler dies partway through. Creation can probably fail because of bad or unknown item data from the server.

The simplest fix is to guard the AddChatMessage call on linkItem not being null. Posting the message with an empty or placeholder item text is the other option, but a broadcast without a working link is of little use, so I would rather drop it quietly. Nothing else in the case changes, and the break still runs either way. A test should feed this case data that makes link creation fail and check two things. First, no exception is raised and no WORLD chat message is added. Second, valid data still produces exactly one broadcast.